Scheduling a quantity across several parallel work centers can hang or crash. When the booked pieces don't add up exactly to the requested total, the distribution loop never finishes. When no work center offers a usable slot, the code still books on the first work center or keeps looping without making progress. Bookings also appear twice in the per-work-center allocation lists.

The piecewise split should always end. It should fail cleanly when nothing at all can be booked and stop with what it has when capacity runs out partway. Each booking should be recorded once.

The same distribution loop appears in several places: the start node, intermediate nodes with a recorded material end, the fallback using dtStart, and the target node. Each pass asks every work center in lstNcdWc for its next slot and collects the candidates in lstAllocationData. It picks the one whose first slice ends earliest and books that slice's fQty. It then subtracts that amount from dQty and adds it to dTempQty1. The loop runs while dTempQty1 != dQtyToAlloc, which is an exact double comparison. The slice quantities are decimals converted to double, so a split such as 100 into 40 + 35 + 25 may land exactly, but fractional pieces often won't. When the sum misses the total by a rounding hair, the loop keeps asking for more and never stops.

Two more failure paths sit in the selection step. iWorker starts at 0, and empty candidates are only skipped, so when every candidate has no slices the code still indexes lstAllocationData[0].arrTimeData[0]. That either throws or books something that doesn't exist. If the chosen slice has fQty of zero or less, the totals never move and the loop spins. Separately, as the comments in this code say, the accumulated lstAllocData entries are filed into Allocations after the loop, on top of the per-pass filing inside it. The result is duplicate entries per work center.

I'm changing the loop condition to dTempQty1 < dQtyToAlloc at every site. This guarantees termination once the booked sum reaches or passes the target, and overshooting by rounding no longer matters. At the start node I'm also moving the running sum and target to decimal, since the slices are decimal there. I could convert every site to decimal. For now I'm keeping the others on double, because the < test alone ends the loop and the narrower edit is easier to review. If the target ends up exceeded, dQty simply goes negative. That is worth checking for downstream callers that read dQty.

For selection I'm initialising iWorker to -1. After the scan, I'll treat "no candidate" and "candidate with non-positive fQty" as a dead end. If nothing has been booked yet (lstAllocData, or lstAllocData1 in the material-end branch, is empty), the method returns null. Otherwise it breaks out and keeps the partial bookings. A failed first pass means the node can't be scheduled at all, so null is the honest answer. A later failure means capacity ran out, and discarding the earlier pieces would lose real work. The callers still need a look to confirm they handle a null return from this method and a short booked quantity.

For the duplicates I'm guarding the post-loop filing with a Contains check against Allocations[k1].Data before adding. I'm not removing either filing point, so any entry filed by only one of them is still filed. Contains presumably relies on reference equality unless the allocation-data type overrides Equals. That should hold here because the same object is filed twice, but the type still needs a look. The guard goes into all five post-loop filing blocks so the sites stay consistent.

Tests should cover four cases. Fractional slices whose double sum isn't exactly the target must still terminate. If every work center returns no slices, the method must return null on the first pass. If a zero-quantity slice turns up after some bookings, the loop must stop and keep those bookings. After a normal multi-pass split, each booking must appear exactly once in its work center's Allocations list.